The two places in this BLL code that copy police documents into a financial year call PoliceDocuments.Insert with named arguments. Those names appear no longer to match Insert's current parameter list, so the calls break the build. The call sites need to compile against Insert as it is now. Each document should still pass the same values as before: its ID, parent, coding accounts, user, the year's start date, index, number, contract number, description, the ten article lists, the document type and the regress flag. That keeps the year-opening copy of police documents working.

Both branches build a call to PoliceDocuments.Insert for each item. They pass item.ID, item.ParentID, the financial year from dataBaseInfoComplex, the two coding account IDs, user.ID, and FinancialYear.StartDate as the date. Then come the index, number, contract number, description, ten article collections turned into lists, the converted IsOtherPoliceDocumentsWithUs value and IsRegressMode. The errors returned from each call go into errors. Every argument is tagged with a parameter name such as parentID:, dateNum: or tblPoliceDocuments_BuildingArticleList:. Those names probably no longer match Insert's parameters, and a named argument that matches no parameter stops compilation even when position and type would be fine.

I could rename every label to whatever Insert now uses. That only ties the call sites to the parameter spelling again, and the labels are already what broke. Instead I will drop the labels and pass the arguments in order. The argument list stays the same length and keeps its grouping. The original comment on the parent ID stays next to its argument. Both branches get the identical treatment, so they stay mirror images of each other.

Positional passing moves the risk to argument order. I still need to open Insert and confirm that its parameters run in exactly this sequence. That means ID, parent ID, financial year, police coding ID, security coding ID, user ID, date, index, number, contract number, description, the ten lists, the type and the regress flag. I also need to check that nothing in that sequence has a default value that an earlier named call was quietly skipping. If Insert has overloads, I need to see which one now binds.

The compiler only catches some ordering mistakes. The financial year object, the date, the ten lists of different entity types and the converted document type have distinct types, so a misplaced one fails to build. Several neighbours probably share a type, and a swap between them would compile and run silently. ID and ParentID are one such pair. CodingForAccountsByPoliceID and CodingForAccountSecurityID are probably both ID types. PoliceDocumentsIndex and PoliceDocumentsNumber may be the same numeric or string type. ContractNumber and Description are likely both strings. user.ID could also line up by type with the coding IDs. These pairs deserve a careful side-by-side read against the signature.

Nothing else in this file's flow changes. The conditions that pick each branch stay as they are, and so does the use of errors.AddRange on the result. If other callers of Insert elsewhere in the project still use the old named arguments, they will fail the same way. A project-wide search for Insert calls with those labels is worth doing before calling this done.

A test should insert a police document through each branch with distinct, recognisable values in every field. It then reads the stored row back and checks each field. Parent and ID must not be swapped. The police coding and the security coding must each land in their own column. Index, number, contract number and description must each end up where expected. The date must equal the financial year's start date. Each article list must be attached under its own article type. The test should also cover a parent-less item and the regress flag in both states, so that a silent reordering of the ambiguous pairs shows up as a failed check rather than as bad data.